The private helper in NativeClass that maps a BannerLocation to the name passed to the Java side is misspelled as "getLocaltionName". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now the static helper getLocaltionName takes a BannerLocation and returns a distinct name only for HomeBanner. Every other location goes to the Java side as "default". ShowBanner and HideBanner both call it before passing the result to CallStatic on an AndroidJavaClass built from JAVA_CLASS. The misspelling is purely cosmetic, but it is confusing for anyone grepping for "Location". The fix is to rename the method to getLocationName and update both call sites. I'm not touching the mapping logic, the Java method names "showBanner" and "hideBanner", or the strings sent across, so the Android side sees exactly the same values.

The helper is private by default, so other callers are probably limited to this class. Still, I should search the project for the old spelling in case anything else, such as reflection or a comment, refers to it. There isn't much for a test to assert beyond HomeBanner still mapping to its own name and other locations still mapping to "default".